The auto reference range test in the product master tests saves ranges by gender and age in days, then checks them by running its own copy of the billing form's lookup query. It never proves that the billing form shows the right range for a real patient, whether the age is typed in or the patient is chosen from the search. I want that case covered through the billing form itself: a girl of 7 months gets her range both ways. Save-and-next on a report should also be covered, opening the next invoice line's tests.

Today AutoRanges_SavedAndFoundByTheBillingLookup in ProductMasterTests builds a CBC test with NewTest and adds three ranges through the autorefrange form. After saving, it opens its own SQLiteConnection and runs a hand-written string that it calls the billing form's lookup. That pins a copy of the query, not the form. If frmSalesInvoiceEntry computes age in days differently, or never computes it for a patient picked from the search, this test still passes. It also reopens the form and reads the grid back, but that only confirms what the save wrote.

The check belongs beside the other billing tests, which already have LoggedIn, Bill, Pick and the grid helpers. So I'm taking this test out of this class and writing a replacement in BillingTests. It drives the billing screen: a patient named BABY SITA, Female, 7 in Months, and then the same patient found again by typing "baby" and picking from the list. Both times it asserts that "10 - 14 g/dl" lands in column 6 of dgv2. The ranges are chosen so a wrong day count or wrong gender gives a different answer: a Male row over the same span, a Female row from 366 days up, and a Female "none" row over 0 to 36500 that is selected and left out of the save. The test also asserts that tblclient holds one row, so the second pass reuses the saved patient.

To create the test from BillingTests, NewTest has to be reachable from outside this class. I'm making it Friend rather than copying its entry steps into another helper. A second copy would drift from the dashboard flow it repeats: category, name, rate, each parameter added, the blank row deleted, then Save. The callers close the returned form themselves. Only the test assembly uses it, so Friend is enough and Public isn't needed.

The typed-in path points at a gap in the form. PP_agetodays runs only from cmbdmy's Leave. When the age unit is set without moving focus, as a user picking from the dropdown might do and as the test does, the age in days is probably never worked out. The handler should also run on SelectedIndexChanged. The save-and-next path in frmSalesInvoiceEntry reads the billing id and test id through dgv.SelectedCells(4) and SelectedCells(3). That order differs between Windows and Mono, so it can load the wrong line. It should move CurrentCell to the next row and read CurrentRow.Cells.

A second new billing test calls NewTest twice, for CBC and URINE. It bills both, types 13.5 on the first line and presses btnnext. It then checks three things: the saved row reads CBC:HAEMOGLOBIN:13.5, dgv2 now shows ALBUMIN with report number 2 and the current cell in column 4, and no message box appears.